In the shop, a recycled row for an item that unlocks for free by watching video ads shows the watch progress of whatever item the row held before. Each row should show the saved watch count of the item it now displays, so players see accurate unlock progress.

The setup method of ShopViewRow activates the row and stores the new `_rowData`. When `isFreeUnlockWithVideoAds` is set, it builds a `WatchAds` only if `this.ads` is null, and only then is the counter read from PlayerPrefs. A recycled row keeps its old `ads`, so the creation is skipped and the previous item's counter stays on screen. The comment there even describes this as intended, but it is the bug.

The smallest fix is to clear `this.ads` at the start of setup, right after assigning `_rowData`. That way the existing null check creates a fresh counter for every item shown, and items without video ads do not keep a stale object. I could instead compare the item the counter belongs to, but the code does not track that. I also need to rewrite the comment so it states the new behaviour. A test should fill one row with item A, then reuse it for item B with a different stored count, and check that B's count is shown.